Scene components such as the boat, weather, waves, particles, sliders and fades have no tests. Tests need a way to build a component whose editor-set fields are filled before it wakes. They also need a shared way to check which audio is playing, so these parts can be covered like missions are.

Today the helper that checks playing audio is private to MissionTests. It looks through the AudioSources under the AudioService for one that is playing, optionally with a clip named after the given AudioId. The new boat tests need the same check, so I'm moving it into GameHost as a public static Playing. Every test class already imports it with "using static GameHost", so nothing else has to change. MissionTests drops its copy.

The harder part is building components. AddComponent on an active object runs Awake and OnEnable right away, before a test can set fields like wheelJoints or rain. Those would be null when the component wakes. So Make creates the GameObject inactive, adds T, runs the setup action, then activates it. This matches how a scene loads with its fields already set.

The parent is optional. With none, SetParent(null) leaves the object at the root.

Tests should check that waking behaviour sees the configured fields: the weather choosing rain or fog, the boat's touch trigger switched on, and the wave staying within its amplitude.